In the option exercise window, the current option quantity is wrong when a short position is split between an assure-flag-0 record and an assure-flag-1 record. With short 3 (flag 0) and short 1 (flag 1), the window should show 3. Today the flag-0 short record is counted twice and the flag-1 short is missed, so the quantity shown is wrong.

When the position changes, the code looks up four records with GetOPositionRecord. For buy, it asks for the flag-0 record (_BOPRecord) and the flag-1 record (_BOpenOPRecord). For sell, both _SOPRecord and _SCloseOPRecord pass 0 as the flag. It looks like a copy-paste slip. The second sell lookup should mirror the buy side and ask for the flag-1 record. As things stand, the switch on BSFlag that combines these records counts the flag-0 short twice and never sees the flag-1 short.

The fix is to change that one argument from 0 to 1 and leave the switch alone. I will not rename _SCloseOPRecord, although its name is unclear. Probably no other code has to change. A test should seed long 5/2 and short 3/1 across flags 0 and 1, run Position_PositionChanged with bsFlag 'B', and check that OptionCurrentQty is 3. That way each short record is counted exactly once.